The agent program tests leave a Syvanex folder behind under the machine-wide application-data directory on Windows. Cleanup currently covers only the per-user application-data folder and /Library. Test runs should leave no stray log folders on the machine.

The test class builds `_newDirs` once per instance. It takes a list of candidate log locations and keeps the ones that don't exist yet, so `Dispose` can remove only what the test run itself created. The list currently holds "/Library" for the Mac program and the Syvanex folder under `SpecialFolder.ApplicationData`. A Windows program probably also writes logs under `SpecialFolder.CommonApplicationData`, and nothing cleans that up. So a Syvanex folder there survives the tests.

The simplest fix is to add the `CommonApplicationData` Syvanex path to the same array. The existing filter then leaves it alone if the folder was already there before the test, which protects real installs. I'm reformatting the array onto several lines and updating the comment to name the Windows locations. `Dispose` probably needs no change, since it already iterates `_newDirs`, but I'll check that it deletes recursively. The check afterwards is that a Windows run leaves neither application-data Syvanex folder behind.